The account-binding and password-change requests in BindAccountController build their endpoint by hardcoding the "http://" scheme in front of Config.Host. Other API calls, such as the announcement requests, have the same pattern. The server base address should come from one shared place, so the scheme or host can change without editing each request.

Both requests in BindAccountController post to the same editlogin endpoint: binding a new username and changing the password. Each builds its URL by joining "http://", Config.Host and the path. The scheme is fixed at every call site, so moving the server, or switching it to another scheme, means hunting down every such concatenation. PreAnnouncementModel has the identical pattern for its login and front message endpoints. I want every call site to read the base from AssetURI.ServerUrl and append only the path.

The rest of each request stays as it is: the form fields, the MD5 token, the 10000 timeout and the callbacks. The path should still begin with a slash, so I need to confirm that ServerUrl has no trailing slash, or the URL would get a double slash. I also need to check that ServerUrl still resolves to the host Config.Host gave before. A test should check that both methods post to the same full URL as before under the current configuration. A search for the "http://" + Config.Host pattern should find no call sites left.